Symbol and label painting casts `dataPoint` to `int` before asking the series whether that point is visible. If the data point index is no longer a plain integer, the cast can truncate or misbehave, so visibility checks should take the value as it is.

In both `PaintSymbols` and `PaintLabels`, the code guards drawing with `seriesDrawing.IsDataPointVisible((int) dataPoint)`. The explicit cast suggests that `dataPoint` has a wider or different type from the visibility check's parameter. The cast hides that mismatch and can silently narrow the value. My plan is to pass `dataPoint` straight through. That probably means `IsDataPointVisible` in the series drawing class needs an overload or a changed parameter type that accepts the field's own type. That change lives in another file, and I still need to confirm its signature there. Keeping the cast and clamping the value instead would preserve the lossy conversion, so I would rather fix the signature.

Both call sites must change together so that symbols and labels agree on visibility. The drawing bodies (`GetSymbolPoint`, `PaintTheSymbolAt`, `MarkerLabelProperties`) stay as they are. I should also look for other callers of `IsDataPointVisible` elsewhere that may still cast. A test should check that a point with a large index is reported visible or hidden correctly, and that symbols and labels paint or skip consistently for the same point.